The equipped-slot widget in the inventory UI has redundant casts in its component lookups. Every call to the generic GetComponent<UISprite>, GetComponent<UILabel> or GetComponent<UIButton> is followed by an "as" to the type it already returns. The casts do nothing, and they make a reader wonder whether a different type could come back. We are cleaning up this kind of noise across the UI scripts, so this class should read the same way as the others. Behaviour must not change: the same children are looked up, assigned and coloured exactly as before.

Right now the slot's setup code repeats one pattern. It finds a child transform such as "Bt_Item/Sp_Set1", "Bt_Item/Sp_Item", "Sp_icon_slot_bg", "Bt_Item/Sp_Toughen" or "Bt_Item", calls GetComponent with a type argument, and then applies "as UISprite", "as UILabel" or "as UIButton" to the result. The generic overload already returns that exact type. So each "as" is an identity conversion. It can never yield null where the call itself did not, and it never changes the static type of the value stored in fields like m_spSet1bg, m_MaterialItem, m_spToughen and m_btItem, or in locals like kSpr, kSpr2, lbEnchant, sp and sp2.

The cleanup itself is plain: drop the trailing cast and keep everything else. I could instead switch these lookups to a shared helper, or cache them differently, but that would change structure rather than remove noise, and it is not what was asked. The same trimming is going on in sibling scripts, where explicit parenthesised casts on GetComponent and Instantiate are being dropped. Doing the minimal edit here keeps this class consistent with them.

I need to be careful about edge cases, because the cast could hide a difference. It does not. The null checks on tSet1 and tSet2 stay in place, so a missing set sprite child still leaves its field unassigned. The unguarded lookups, such as the Find calls for "Bt_Item/Sp_Item" and "Bt_Item/Sp_Toughen/Lb_Toughen", would still throw on a missing child exactly as before, since "as" on the component result never protected against a null transform. The odd spacing in "GetComponent< UISprite>" in SetGradeColor does not affect the result. I keep the existing mix of Find and FindChild as is. Swapping FindChild out is a separate concern, and it is not wanted in a no-behaviour-change pass.

Nothing outside this class has to change for this file. The field types already match the generic return types, so callers that read m_btItem or m_spToughen see no difference. I should still grep the file for any remaining "GetComponent<...>() as" so the cleanup is complete here. The other UI files get their own matching edits.

For verification, this is a pure refactor, so the check is that the slot renders and behaves the same. I would check these cases:
- An equipped item shows its atlas sprite.
- The set markers appear when their children exist.
- The grade sprite name follows the "ico_grade_" plus lowercase grade format.
- The toughen label hides at level 0.
- The button callback fires.
- SetGradeColor still tints both the slot and its background.

A simple play-mode test that builds a slot with a sample item and compares these properties before and after would pin this down.